The diagnostics viewer connects with a Loopback endpoint, but Loopback currently means the in-process direct channel. From its own process, the viewer therefore cannot reach the program's server (CoreServer). Loopback should instead mean "a server on this machine": the ipc channels of the server named by the endpoint's Identity, or the program's own server when no Identity is given.

Today ConnectionType.Loopback is an alias for Inproc, so the factory picks the inproc direct channel. Because Identity is empty, it also gets a fresh GUID, and the viewer ends up talking to nothing. I want Loopback to be its own value. The MQConfig constructor should rewrite a Loopback endpoint as an Ipc endpoint, keeping the given Identity or falling back to the server name. That way the existing Ipc address-building in the switch does all the work. I'm moving the "MELRORIXSVC" literal into an MQConfig constant so that the framework property ClientLib uses and this fallback share one source.

Other things need to change as well. Both factory selectors must route Loopback to NetMQFactory, and the GUID substitution has to skip Loopback, otherwise an empty Identity never reaches MQConfig. Since Loopback was previously 0, I should check whether anything stores or compares the enum numerically. A test should pin down that Loopback with no Identity yields the same addresses as Ipc with "MELRORIXSVC", and that an explicit Identity is kept.